The data layer still targets the old System.Data Entity Framework types, which no longer resolve once the project uses the standalone EF6 package. The fake unit of work used by tests has to compile against EF6's ObjectContext and EntityConnection, as the real data layer does.

Right now the fake unit of work imports System.Data.Objects. Its constructor for an existing connection takes a System.Data.EntityClient.EntityConnection and hands it, with ContainerName, to the base context, then calls Initialize. In EF6 those types live in System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient. A test that builds an EF6 EntityConnection would therefore fail to pass it in, and the file probably no longer compiles once the old assembly reference is gone. I change the using and the fully qualified parameter type. I could add a using alias for EntityClient, but the current code fully qualifies that type, so I keep that style and only swap the namespace.

The rest of the data layer moves the same way. The generated context and entity files switch to the Core namespaces, and one needs an EntityState alias to System.Data.Entity.EntityState. The court event query moves from EntityFunctions.TruncateTime to DbFunctions.TruncateTime. A test should build an EF6 EntityConnection, pass it to this constructor, and check that Initialize runs without error.